The Rhino plugin has to build and behave the same on every framework it targets. Today its character checks and duplicate-key dictionary inserts go through helper calls that are named inconsistently or depend on newer runtime APIs. History-navigation parsing and validation must keep working the same way.

Today `IsAsciiSafeComponent` rejects blank values and anything over 128 characters, and otherwise accepts a character if `FrameworkCompatibility.IsSafeAsciiCharacter` passes or it is a hyphen, dot or underscore. `TryParseQuery` unescapes each key and value and fails on an empty key or when `FrameworkCompatibility.TryAdd` refuses a duplicate. The same compatibility layer is being reshaped across the project. Other code now routes `char.IsAsciiLetterOrDigit`, dictionary `TryAdd` and `Remove(key, out value)` through `FrameworkCompatibility` as well, so this file should call the same shared entry points: `IsAsciiLetterOrDigit` and `add_new`. The doc comment names the helper, so it changes too.

I keep the existing rule and do not write a local character check. That way one helper owns "ASCII letter or digit" for query names, identifiers and this component check. I still need to confirm that the old helper accepted exactly ASCII letters and digits, or the accepted set quietly changes. Tests should cover these cases: hyphen, dot and underscore pass; non-ASCII letters fail; 128 characters pass and 129 fail; whitespace-only input fails; a repeated query key makes `TryParseQuery` return false.